The Asanet TCP listener never hands off incoming connections: the accept callback exits before a client socket is obtained, so clients connect but nothing is received or processed. Restarting the listener can also leave the old socket open and holding the port. Connections should be accepted and restarts should work cleanly.

The accept callback pulls the listening socket out of ar.AsyncState and returns early when it is not Connected. A listening socket is never Connected, though; only the per-client socket that EndAccept returns is. So the guard is always true, EndAccept is never reached, and every incoming connection is dropped. What the guard really needs to catch is a listener that has been shut down. IsBound describes the listener's actual state, so I'll test that instead. It is probably not a complete guard for a closed socket, because EndAccept on a disposed listener can still throw. I still need to check that the surrounding Try covers that case.

In the start routine, listenerAsanet is replaced with a new Socket every time. If the start routine runs more than once, the earlier socket stays open and probably keeps the port bound, so the new Bind fails. Closing any existing listener before creating the new one fixes this. A test should connect a client and confirm that the handler gets it, and should also start the listener twice on PORT_TCP_COMUNICATION and confirm that the second bind succeeds.